Grapple and Psychic Blast hit harder than their card text says. Their per-energy damage already includes the player's class damage bonus, but the bonus is then applied again, so players with a damage bonus get it counted twice. Each card should deal exactly its stated per-energy damage times the energy spent, with the bonus applied once. Separately, the Wound card (created by Spooky Sword) has no description and should show one in the card UI.

Both variable attacks compute their damage in a lambda that calls PlayerAction.GetModifiedDamage with the base per-energy amount (7 physical for Grapple, 3 magic for Psychic Blast) and multiplies by getEnergyLeft(). The attack objects also set classBonusesApply = true. The existing comment on Grapple even says the value is already modified and that classBonusesApply would modify it a second time, so the double bonus is clearly the cause. I could instead pass raw 7 or 3 times energy and leave classBonusesApply on. But then the bonus would probably apply to the total rather than per energy, and I haven't checked how the attack classes combine the two. Keeping GetModifiedDamage in the lambda and turning classBonusesApply off is the smaller fix and matches what the comments already describe. I'll reword the comments so they don't describe a pipeline that no longer exists.

The Wound card is built in code with no description, so I'll give it a short flavor line. I still need to check whether other cards in the library combine GetModifiedDamage with classBonusesApply = true in the same way. A test should play Grapple with 3 energy left under a nonzero physical bonus and confirm the damage equals GetModifiedDamage(7) × 3, not a value bonused twice. It should do the same for Psychic Blast with 4 energy against every enemy. With no bonus, the results should still be 21 and 12.